The generated type-descriptor classes carry a lot of cast noise. Every nested type's static toString wraps the localization lookup in an explicit string cast. Related files cast integer literals to int, cast the TypeFromID result back to MasterType, and cast an already-integer argument to int. These casts add nothing, clutter code people have to read, and probably raise redundant-cast warnings that bury real ones. The casts should go so the lookups read plainly. Every toString must return exactly the same localized text for the same resource number as it does now.

In this file, each nested type has a static toString that returns the result of Localization.GetLocaleString called with a literal resource number: 20110 through 20113, 1115, 20143 through 20148, 1115 again, and 1257. Each call is wrapped in an explicit (string) cast. A comment above each one says the literal must match the type's resourceID constant. The instance ToString elsewhere in these classes delegates to the static toString, so this one expression decides what every type reports as its display name.

The cast exists only to get the value into the declared return type, and it looks unnecessary. In a sibling file, identical toString methods already return GetLocaleString straight out of a string-returning method with no cast, and that compiles. So GetLocaleString probably returns string already, and the cast is an identity conversion. Before I rely on that I still want to confirm the declared return type and any overloads. If an overload returned object or some type with only an explicit conversion to string, dropping the cast would turn a clean build into a compile error, or quietly pick a different path.

I am taking out only the cast and leaving each call and its literal untouched. One alternative the code seems to invite is passing the resourceID constant instead of repeating the number, which would make the "must match" comments pointless. But resourceID is declared as a string constant in these classes, while the calls take an integer. Switching would mean parsing at runtime or changing the constant's type, and that is a behavioural and structural change beyond a cast cleanup. The same restraint applies elsewhere. In the sibling files I drop the (int) on integer literals such as 17005 and 7094. I drop the (MasterType) on Types.TypeFromID in the Parent getters, which is fine only if TypeFromID is declared to return MasterType; I need to check that. I drop the (int) on subType in the LiveLogger call, which needs subType to already be an int or implicitly convertible to the parameter type. The (int)eventType cast stays, because that one probably does real conversion work.

There are a few edge cases. Resource 1115 is used by two different nested types, and I keep both pointing at 1115 rather than "fixing" what might look like a copy slip. Indentation and the surrounding comments stay as they are. If GetLocaleString can return null for a missing resource, the reference cast passed that null through unchanged, and a plain return will too, so missing-resource behaviour does not move.

A test should check that, for each affected type, toString and ToString return the same localized string for the current locale as they did before. That includes both types that share 1115 and the 1257 type. For the other files, Parent should still resolve to the same MasterType instance, and the logger should still receive the same integer subtype. Beyond that, a clean build with no new errors and fewer redundant-cast warnings is the main signal that nothing shifted.